Two checks in the avatar config validation misbehave. The check over model files never finds their importers, so models that are not set to Humanoid animation type are missed. The "Avatar Height" error never fires when the height calculation fails, because the code tests for the wrong failure value. Both checks should catch what they are meant to catch.

In the loop over `models`, I turn each file's `FullName` into a project-relative path. I do this by replacing the project root, which is `Application.dataPath` with "Assets" stripped out, using a string. Right now that replacement string is "Assets". Since the file path already has "Assets/" right after the root, the result starts with "AssetsAssets/...". `AssetImporter.GetAtPath` then returns nothing, so the `ModelImporter` and animation-type check never runs. Replacing the root with an empty string gives the normal "Assets/..." path. I keep the string-replace approach instead of reworking the path handling, because this is the smallest fix and matches how the rest of the loop works.

For the height check, `maxBoundPoint` is set inside a try and the catch swallows any exception. So the error only shows up if the value still holds its initial sentinel. The comparison is against 448f. I need to check where `maxBoundPoint` is declared, but it is probably initialised to -4029f. That means a failure is never reported, and a real distance of exactly 448 would be wrongly flagged. Comparing against the same sentinel fixes this. A test should cover a non-Humanoid model under Assets and an avatar with missing bones, and check that the Humanoid check is applied and that the "Avatar Height" issue is raised.